In the weapon firing code, the variable that reads the "TriggerRight" axis is named for the left trigger. Anyone reading the fire condition is misled about which trigger fires the weapon. The name should match the input it holds, with no change in behaviour.

In the update path of WeaponSelected, when timeScale is not zero, a local float is filled from Input.GetAxisRaw("TriggerRight") and then used in the fire test. That test fires when Fire1 is held with canFire, or when the trigger value equals exactly 1 with canFire. The local is called LeftTrigger even though it reads the right-trigger axis. The only fix needed is to rename it to rightTrigger in lowercase, matching local naming. I am not adding an axis or changing the comparison. The exact "== 1" test stays, so a partly pressed trigger still won't fire. The operator precedence also stays as it is.

The same cleanup renames a misleading private field and misleading locals in WeaponDamage: ThisB becomes bounceCount, and shieldEnemy becomes simpleEnemy or boss. The rename is purely local, so the compiler will show whether any use was missed. A test should confirm that firing still happens only at full right-trigger or Fire1.